In the fortune wheel canvas, the rotation-change handler takes a parameter named `val`. The name says nothing about its meaning or unit. The handler mixes it with the animator's yaw, so a reader has to work out that it is a rotation in degrees. Rename it so the handler explains itself. Behaviour must not change.

`OnRotationChanged(float val)` stores `val` in `currentDegRotation`. It then reads the items animator's y euler angle and maps anything above 180 into the negative range. It adds `val` to that yaw and passes the sum to `SetRotYTo` on `itemsParent`. Because the value is combined with an angle in degrees, and the field it fills is named `currentDegRotation`, the argument is clearly a degree rotation. Calling it `degRotation` states that directly and matches the field. A longer name like `rotationDegrees` would work too, but reusing the field's wording keeps the two visibly tied.

This is a pure rename inside one private method. Callers bind by delegate or position, so nothing else needs to change unless someone passes it by named argument, which I should probably grep for. The same kind of cleanup is happening in other one-letter or vague parameters across the project. No new test is needed. Existing wheel behaviour should stay identical, including the signed yaw offset.